When the flashlight flickers during a scare and the flicker ends while the light happens to be off, the light stays off until something toggles it again, leaving the player in the dark. After a flicker it should always come back on. Separately, in networked games the scare script should use this player's own camera, not whichever player copy a global search finds first.

Right now FlashTick flips flashlight.enabled only while flashTickling is true. The existing comment admits the flaw: if flashTickling clears on a tick where the light was just turned off, nothing turns it back on. I could force the light on whenever flashTickling is false. But FlashTick probably runs on a repeating schedule, so that would also keep overriding a player who switches the flashlight off on purpose. Instead, I'll track in flashTickedOff whether our own toggle left the light off, and allow exactly one more toggle when that flag is set. That toggle turns the light back on, which clears the flag, so the extra flipping stops by itself. The flag starts false, so nothing changes before the first flicker, and if flicker resumes the normal path takes over again.

In Start, cam comes from GameObject.Find("Player(Clone)"). With several players, that can pick another peer's copy. Looking up "Camera" under this object's own transform avoids that. A test should run the flicker, check the light reads disabled at some point, and then check it reads enabled again afterwards.